On the book search page, a user who finds a copy by accession number that is already issued out has no way to reserve it. Clicking Reserve for that copy should reserve the book's title for the signed-in person without a full page postback. Problems should come back as a clear message, for example an unknown accession number. A reservation that fails from the grid should also show its error instead of failing silently.

The page's Page_Load only does first-load setup. The grid's reserve handler shows "Reserved Successfully" when the save works but shows nothing when it doesn't, so ErrMsg is simply dropped. I'll add an else branch that registers a startup script calling Raiserror with ErrMsg. The message goes through HttpUtility.JavaScriptStringEncode so quotes in it can't break the script. For the accession-number case, the client-side onReserveClick needs a server call. The project already uses Ajax.AjaxMethod with Utility.RegisterTypeForAjax, so I'll register this page type on every load, not only on the first one, and expose ReserveBook(personId, strCode, accNo). A copy has no reservation of its own. The method looks the copy up with BookSearchNew('N', accNo), takes TitleID and AuthorId from the first row, and passes them to SaveBookReservation with mode 'I'. It returns that call's message string as it is.

Edge cases: a null or empty lookup returns "Invalid acc.no". I expect SaveBookReservation to handle a repeat reservation and a personId of 0 (not signed in), returning its own messages, but I still need to check that. Tests should pin these down: an empty string on success, the duplicate message on a second try, "Invalid acc.no" for an unknown number, and the sign-in message for person 0.